In levelConfig, the loops in checkHappy and setWinAnimation name their loop variable Partyr, which is also the name of the component type. Because of the clash, the code has to write global::Partyr to reach the type, which is confusing to read. The loops should read clearly, with no change in behaviour.

Right now checkHappy loops over Partyrs with a GameObject variable called Partyr. Inside the loop, that name hides the Partyr type, so GetComponent has to be written as global::Partyr to refer to the component class. setWinAnimation uses the same variable name, although there it only touches the transform and Animator. The code works, but a reader has to stop and work out which Partyr means the object and which means the type.

I'll rename the loop variable to lowercase partyr in both loops, following the usual camelCase convention for locals. With the type no longer hidden, plain GetComponent<Partyr>() resolves to the class, so the global:: qualifier goes. I prefer this to keeping global:: or aliasing the type, because it removes the clash itself. Nothing else changes: the null check, the happyPartyrs count, the "win" animator bool and startConfetti all stay as they are. A quick test that the happy count and the win animation still behave the same is enough.